The building tests (wood cutter harvests, upgrade, cancelled upgrade, demolish) share one long session with the trade-route and trade jobs, and they leave it in a state that breaks those jobs. They switch the game to its fastest speed and never switch it back. The upgrade test leaves the inspector open. The zone's settlers can starve before the later jobs finish. The building tests need to move into a new place in the job order. They should leave the session as the following jobs expect it, and they should close the inspector the way a player does.

Right now every building test starts with ReturnToSession and then sets the game speed to VeryFast. None of them puts the speed back, so whatever job runs next inherits the fastest speed. The trade-route jobs that will run between and after these are meant to spend their frames at the speed the session had. Inheriting VeryFast would change how much game time passes during each of their waits. So I'll give each building test a closing step that sets the speed back to Default. It goes right before the error check, so it runs only when the body got that far.

Food and water are the second problem. These jobs, plus the trade routes and trade jobs around them, use up a lot of game time at high speed. Job 95 starves the settlers on purpose, and the settlers need to live until that job. Every building test will open through a shared step. It returns to the session, sets VeryFast, and tops up res_food and res_water in zone 0 to at least 120. The top-up adds max(0, 120 − stock), so it never removes anything and adds nothing when the stock is already high enough. That keeps it harmless if two jobs in a row both call it.

The inspector is the third problem. The upgrade test clicks the inspector's button and ends with the inspector still open. The trade jobs after it click "Close" on their own windows, and a leftover inspector would probably take that click or get in the way. The demolish test currently closes the inspector by pressing Escape, which is not what the later jobs do. I'll add one close step for both tests. If the Inspector view is open, it clicks "Close", the way a player would, and then waits up to 10 for the view to be gone. The upgrade test calls it before it finishes, and the demolish test uses it in place of the Escape key. Because of the guard, calling it when nothing is open is fine.

The jobs also move in the order: 85–89 become 88–92, leaving room for jobs that have to come first. The demolish test's comment about the wood cutter's extra harvests names the job number, so it has to say 88 now. Its check still accepts back ≥ 5 with the extra coming in steps of 2. The trade file also declares a Job(91), so I still need to look at how the runner orders or rejects duplicate numbers before I settle on these.

Next is service lookup. Each test file defines its own little class with [InjectService] fields and calls Framework.Core.GetInstance().InjectServicesFor. The building file does this for IBuildingService, and the trade and expedition files do it for POIs, expeditions and trade. The fixture is the better home. It will inject IPOIService, IExpeditionService and ITradeService next to Inventory and the others, and the trade and expedition tests will use game.POIs, game.Expeditions and game.Trade. In this file I'll drop BuildingServices and its helper and take the building service from Place.Buildings. I believe that accessor already exists elsewhere in the tests, but I still need to confirm that it resolves the same IBuildingService. Once the helper is gone, the Framework.Services using is no longer needed here.

To verify, I'll run the whole job sequence, not each test on its own. The trade jobs after job 90 have to find no inspector open and the speed at Default. The settlers have to survive until job 95. Each building test has to keep its own assertions: two harvests of 2 wood, 4 scrap paid for the upgrade, the cancelled upgrade rolled back, and at least half the wood returned after demolition.